In the lobby table scroll, the loop that creates extra download item entries stores each new instance in a variable with the vague name `obj`. It should have a descriptive name so the item-creation code is easier to read and maintain. Behavior must stay exactly the same.

When the list holds fewer entries than `count`, the loop in `UILobby_TableScroll` builds `count - mDownloadItemList.Count` more of them. Each pass instantiates `DownloadItemObj`, parents it to this transform, resets local scale to one and local position to zero, gets its `UILobby_DownloadItem` component and adds that to `mDownloadItemList`. The instance sits in a local called `obj`, which says nothing about what it holds. Once the component is fetched as `item`, the two names read as unrelated.

I am renaming the local to `itemObject`, which pairs clearly with `item`. The name is scoped to the loop body, so no other code in the file or project can refer to it. Nothing else needs to change. I am leaving the instantiate, parent, scale and position calls in the same order, so the created items and their transforms are unchanged. Because behavior is identical, I don't need a new test. Any existing check that the list grows to `count` entries, each parented with identity scale and zero position, should still pass.